In the property-grouping extension, the "Let Properties" group is filled through a one-off local list that exists only to be passed straight to AddRange. It should be filled directly from the query. Grouping results must not change. This keeps the grouping code consistent and easier to read.

Right now the "Let Properties" group takes data, keeps the items where ToLet.GetValueOrDefault() is true and IsLet is set, maps each one with MapPropertyResponseToPropertyModel, and materialises the result into a local forRentLet list. That list is then handed to toLetLet.AddRange and never used again. The group just above already passes its Select straight to AddRange, so this one stands out and adds noise. I'll fold the query into the AddRange call and drop the local.

I'm keeping the ToList call so the query is still materialised before it reaches AddRange, as it is today. Dropping it might be fine, but it depends on PropertyGroup's AddRange signature, and I haven't checked that. The filter conditions, the mapping and the group title all stay as they are. A test should check that the "Let Properties" group holds exactly the items that are ToLet and IsLet, in input order. It should also check that an item whose ToLet is null is left out.